After quitting to the menu and loading a saved game, the in-game clock does not continue from the saved day, hour and minute. It snaps back to a time worked out afresh. A loaded game should resume at the time it was saved, for both the Union and Confederate sides.

`TimeUpdate` rebuilds the whole clock every tick from `Time.time * TimeFactor + StartHour * 3600`. The load routines in `LoadManager` write the saved `GameDays`, `GameHours` and `GameMinutes` from PlayerPrefs. The next `TimeUpdate` then overwrites them, so the saved values last for at most one update. I could reuse `StartHour`, but it is an int that counts whole hours, so it would drop the minutes and fits days poorly. Making the clock stop deriving from `Time.time` would be a much larger change. Instead I am adding one float offset to `delta`. A method on `TimeManager` computes it from the fields just loaded, minus the current `Time.time` and `StartHour` terms. Both the CSA and USA load paths must call it after writing the fields.

Edge cases need care. The offset counts months as 30 days, and I still need to check that this matches how `TimeUpdate` derives days and months, and whether `GameMonths` is restored on load. Seconds are not saved, so they restart at zero. I also need to check whether a new game resets the offset. The test sets `StartHour` to 15 so the saved time differs from a fresh sector's 08:00. It records the clock in minutes, then asserts after reload that the clock falls between that value and one minute later.